Files with no extension, such as README, currently show the folder icon, or make folders show theirs, depending on which is looked up first at a given size. Each should get its own correct icon, so users can tell extensionless files apart from folders in listings.

The icon cache in IconImage is keyed only by the file's extension plus size, so every file sharing an extension shares one image. FolderIconImage uses the empty string as its key, and a file with no extension also gets an empty string from Path.GetExtension. At the same size they collide: whichever is cached first is returned for both. The existing comments admit the collision rather than fix it.

The smallest fix is to give folders a key that no extension can ever be. A "/" works because it is a path separator and cannot appear in an extension, so I'll use it in both FindFromCache and UpdateCache inside FolderIconImage. That leaves the extension-keyed scheme alone and avoids adding a separate cache. The IconImage comment about the empty extension sharing the folder key has to be corrected too. A test should check that FolderIconImage and IconImage("README") at Small size do not return the same instance.